When a user clicks Добавить строку in the profession list, the row details dialog opens with the reason, profession and special mark labels blank or stale. The subdivision label likewise reflects the row only as it was when the dialog was built. The dialog should show the values the row actually holds when it appears on screen, so users can check what they are about to save.

Right now the fVELLABEXRowDetails constructor copies row.Reason, the formatted ProfessionCode with VELLABEXProfessionName, row.SpecialMark and row.DepartmentName into their labels straight away. The caller behind Добавить строку creates this dialog before it sets the reason, profession and mark on the row. So the labels capture the row too early and never refresh. The row is the same object the caller goes on to fill in. If I read it later, I get the filled-in values.

I'll keep the row in a readonly field and fill those four labels in an OnLoad override, after base.OnLoad. That runs when the dialog is shown, which comes after the caller has finished setting the row. I could instead make the caller set the row before it builds the dialog. But there may be other callers, and the dialog shouldn't depend on construction order. I'll leave the dates and WorkplacesAmount in the constructor: they feed editable controls, so moving them would change what the user can edit. The Int_NullValue check on ProfessionCode stays as it is, giving an empty code prefix when there is no code. Alongside this, the profession chooser forms now keep their own selectedNode instead of reading tvDoc.SelectedNode, because on Mono the tree loses its handle, and SelectedNode with it, when the dialog closes. A test should create the dialog and then set Reason, profession and SpecialMark on the row. After showing it, the labels should hold the new values.